On Mono (Linux/macOS), packing a directory with RalriTec does not produce a correct archive. The compress call passes a hard-coded Windows backslash as the path separator, so relative entry names break off Windows. Packing should work on any platform the tool runs on.

In the pack branch, the code calls `ralriTec.CompressDirectory(zipFileName, workingDirectory, "\\", filter, AddOnSelfExtractor, zipFileName + ".files.xml")`. That literal backslash is the separator `CompressDirectory` uses for the directory. Under Mono on Unix, real paths use '/', so anything that splits, joins or trims with "\\" probably goes wrong there. The likely symptoms are file names with the base directory left in, or sub-folder entries like sub/한글.txt not matching. The simplest fix is to pass `Path.DirectorySeparatorChar.ToString()`. On Windows that is still "\\", so nothing changes there, and on Unix it becomes "/". I want to leave `CompressDirectory` itself alone rather than have it ignore its parameter, because other callers may pass their own value.

The extract side probably has to turn the stored separators back into local ones. That needs a look, and so does any other spot where "\\" is hard-coded. A test should run the tool under mono to pack a tree with a nested folder, with and without a `\.txt$` filter. It should check that the files.xml lists bare names such as a.txt and 한글.txt, and that extracting gives back byte-identical files, including the nested one.